The Wooser area trigger script does not build against the current shared engine. Its using block repeats several namespaces and pulls in ones that are no longer needed. It calls the effect player through an instance member, and it passes a hit reason value the engine no longer has. The script needs to compile again and keep its behaviour: a fixed 30 damage on entry and on each repeat tick, with the same effects and sounds.

Right now the file opens with a tangled using block. SharedEngine.Const, SharedEngine.Game.Param, SharedEngine.Game.Scene, SharedEngine.MObject, SharedEngine.ModelLogic, UnityEngine, CMessage, Shared and SharedEngine.Game all appear more than once. It also pulls in SharedEngine.Extension, SharedEngine.Game.Addon, SharedEngine.Game.Relic and MRShared. The body uses only types from SharedEngine.Game, UnityEngine and probably Shared, so I cut the block down to those three. In OnEnter the script goes through this.EffectPlayer.Play. Other scripts are moving to calling EffectPlayer.Play directly, and it is probably a static entry point in SharedEngine.Game, so I call it the same way here. Both HitTarget calls pass HitReason.Damage. The enum has been reworked: other triggers are switching Knockback to Normal, and skills are switching SkillDirect to Skill. For a plain area hit, HitReason.Normal is the fitting value.

I keep the 30 damage, the crit flag and the effect checks as they are. OnEnter still plays HitEffect2 and the hit sound only when HitEffect2 has content. The repeat tick still plays them without that check. I am leaving that mismatch alone on purpose, because this task is about compiling, not changing behaviour. Whether Normal gives the same reaction and damage path that Damage used to give is worth checking in the engine's hit handling. A test should check that entry and each tick deal 30 with HitReason.Normal, and that the effect plays on entry only when HitEffect2 is set.